The sound-file resolution step in the SolraNex editor's view model uses placeholder local names: text, text2, scriptCommand2, arg and arg2. They say nothing about what each value holds, so anyone reading or changing the "Sound Files Moved" prompt or the unresolved-sounds warning has to trace every variable to learn which string is which. I want these locals given names that describe their contents, to match the tidy-up going on across the rest of this view model. The prompt and warning text, the dialog flow and the behaviour must stay exactly the same.

In the resolution handling, the code first builds a newline-joined list of "old → new" script paths from resolution.Resolvable. It captures the affected steps as objects rather than indices. It then composes a confirmation message and calls ShowConfirmAsync with "Sound Files Moved" and "Update References". If the user confirms, it replaces each moved step with a fresh ScriptCommand.SelectSound and calls RefreshSoundInfo on it. Afterwards, any unresolved names are joined with ", " into UnresolvedSoundFilesWarning, with a singular or plural noun phrase. The logic is fine. The trouble is that the locals carry names like text, text2, scriptCommand2, arg and arg2. Those tell the reader nothing, and text2 next to text invites mixing up the fix list with the full prompt.

I'll rename by role. The joined path list becomes fixList and the full dialog body becomes movePrompt. The new step object becomes replacementStep, which reads well beside the existing comment about replacing the step rather than editing it. The comma-joined missing names become missingList and the "this sound"/"these sounds" choice becomes soundWord. I considered inlining some of these, for example passing the prompt expression straight into ShowConfirmAsync. That would make a long line longer and drop the chance to name the pieces, so plain renames are the lighter move. Nothing about ordering, captures or the async flow changes. The interpolated warning string keeps the same literal text, with only its holes pointing at the renamed locals.

The same pass touches sibling parts of this partial class. NewScriptAsync's myDevice, myName and revalidationLease become unitDevice, typedName and createLease. The delete path's lease transfer becomes deleteLease, and the bundle import's choice text becomes chosenButton. Two doc comments that point at the wrong member names get corrected: OnIsSavingChanged instead of OnIsBusyChanged, and CanUseDecoyLedAndSpeed instead of CanAddDecoyCommand. In the bundle export, the explicit string.Join<string> type argument is dropped. I need to check that each rename catches every use in its scope, especially replacementStep, which is used three times. I also need to check that no new name shadows a field or another local in the same method.

Since this is pure renaming, a test should show that nothing changed that anyone can see. With one resolvable sound, the prompt should begin "A sound this script uses has". With several, it should begin with the count. The confirmed path should replace the step at the right index even if Commands is reordered while the dialog is open. The warning text should read exactly as before for one and for several unresolved names.